In the shot-glass trick window, each glass runs a frame animation on its own timer. Those cycles keep running after the window closes, and after a new round replaces the glasses. The old, invisible images keep ticking. Closing the window or starting a round should stop every existing glass animation.

Each glass in `glasses` carries a Tag holding a tuple whose first element is an Image, and `Flip` drives that image's frame cycle on its own timer. Right now the Closed handler only nulls `open`. The round setup clears `glassRow.Children` and `glasses`, but nothing stops the timers. The cycles outlive their images and keep firing on detached controls.

The cleanup belongs where the glasses stop mattering. The Closed handler sees every close, as the nearby comment about closes that skip Leave reminds me. The round setup needs the same cleanup, and it has to run before `glasses.Clear()` drops the references. Calling `Flip(img, [], false)` with an empty frame list probably stops the cycle, but I need to confirm that `Flip` treats this as a stop, not a no-op. Glasses whose Tag does not match the tuple pattern are skipped. A test should show that no glass timer is left running after a close or a new round.